The UI camera in the built scene doesn't frame the UI correctly. Its orthographic size assumes the UI root works in raw pixels, but the root scales its contents so that manualHeight pixels span the two world units the camera shows vertically, as in NGUI. Widgets should appear at their intended size.

Right now the scene setup gives UIRoot a manualHeight of 720 and sets the UI camera's orthographicSize to 360, so the camera shows 720 units from top to bottom. The comment says NGUI's root works in pixels, but that is not how the root behaves. It scales its children so that manualHeight pixels fit into two world units. With a camera half-height of 360, the whole 720-pixel layout takes up a tiny sliver in the middle of the view. The fix is to set orthographicSize to 1 so the camera's vertical extent is exactly those two units.

I also want to rewrite the comment so nobody "fixes" the value back. The other option would be to change how the root scales to match a 360 camera. That would break the NGUI convention the rest of the UI probably relies on, so I am not doing it. The main camera's size of 6 is separate and stays as it is.

A test should build the scene and check two things: the UI camera's orthographicSize is 1, and a widget that is 720 pixels tall fills the camera's view from top to bottom.